On the Bematech printer, a management report (informe gerencial) comes out broken. Each raw line is sent as its own block with no line break, and the report is closed after every block. The whole text should print as one report with its lines intact.

Right now PrintRawLine splits the text into 618-character chunks and adds each chunk to _linMBE as a separate entry. When the last entry plus the new chunk would pass 618 characters, it also adds a stray empty entry. Nothing carries a newline, so lines run together. The flush loop then calls Bematech_FI_CierraInformeGerencial inside the loop, right after each Bematech_FI_ImprimeInformeGerencialMFD. That closes the report after the first block, and every later block belongs to a different or already-closed report.

I'll treat _linMBE as a set of buffers up to 618 characters each. Each chunk plus "\n" is appended to the last buffer, and a new buffer is started only when the addition would go past 618. Chunks become 617 characters, so a chunk plus its newline always fits in a fresh buffer. The close call moves out of the loop, so it runs once after every buffer is sent.

This relies on _linMBE already holding at least one entry when PrintRawLine runs, and it is cleared after printing. I still need to check where it is re-seeded. A test should show that many short lines are packed into one buffer with their newlines and that a line longer than 617 characters is split. It should also show that the report is closed exactly once.